On the map, pressing back while a popup such as the stage-select popup is open leaves the map for the cover page from under it. Back should instead close the open popup through its own close button, and should only leave the map when nothing holds the press.

Today the map controller overrides OnBackButtonPress but has no override of OnBackButtonClick, so the base handling probably runs straight through and changes scene even while a popup like SelectStagePopup is showing. The game-level controller is also getting a guard so a press ends at an open popup. The map still needs its own click handling so that the popup closes the same way a tap would. I'll override OnBackButtonClick in the map controller. It gathers every IBackButtonOwner in the children whose IsShowed is true, calls OnPointerClick(null) on each owner's CloseButton when there is one, and ORs together their IsBackButtonHolded flags. Only when no owner holds the press does base.OnBackButtonClick run.

Clicking the real close button, rather than destroying the popup directly, keeps its click listeners and close path intact. That matters now that ShowPopup sets a Beneath popup and ClosePopup re-enables it. An owner with no close button can still hold the press. A test should check that the SelectStagePopup close button's click event fires and that the popup is gone. It should also check that no entrance is left in progress and that the cover page load count stays at one.